The spellchecker tests include a session-restore test that only builds a `SessionRestoreService` and calls `Finish()`, with no assertion. It claims "finishes without writing" but checks nothing. Such tests give false confidence. The suite should keep only tests whose checks match their names.

Right now `SessionRestoreFinishesWithoutWritingWhenNoHelperStarted` passes as long as `Finish()` throws nothing. Its name promises that nothing is written, but the test never checks any file, registry value or state. It is also the only reason this file pulls in the `Spellchecker.Service.Implementation` namespace. I probably need to confirm that no other test in the file uses that namespace before I drop the using.

I could make the test live up to its name by asserting on where `SessionRestoreService` would write. That needs knowledge of its storage that the test does not have, and I would be guessing. I would rather remove it and tidy other tests in the suite the same way. The ribbon toggle test stays as it is: after turning the Staročeský spellchecker off, the lexicon registry value is null and the button reports not pressed. That test is the behaviour this file should pin down.